References to the cash server service types in the plugin hosting service use the short `CashServer.Services...` form, which no longer names them correctly now that they live under `Brarovo.CashServer`. These references should use the fully qualified `Brarovo.CashServer` namespace so the file compiles and resolves the intended types.

In `PluginHostingService`, the `licensingService` field and the matching constructor parameter are typed as `CashServer.Services.Licensing.ILicensingService`. Inside `namespace IxteMex.Api.Ipc` that partial name has to resolve relative to the enclosing namespaces or the usings. Now that the service types sit under `Brarovo.CashServer`, that lookup probably fails or picks the wrong type. The fix is to spell out `Brarovo.CashServer.Services.Licensing.ILicensingService` in both places. I'm not adding a using or an alias because the neighbouring files are making the same change inline, with the delivery order entity types, `IApiExtensionsService`, `IDevicesService` and `LockedObjectsTokenExtensions.Empty` all fully qualified. A consistent style across the API is easier to grep.

The field and the parameter have to change together, or the constructor assignment stops type-checking. I still need to check whoever constructs `PluginHostingService`, plus any other short `CashServer.` references in this file. There is no behaviour change here, so the real test is that the solution builds and the hosting service still receives the licensing service through its constructor.